The XML doc comment on the cash-only `sale` method in the KKT namespace has one very long line that runs far past the width of the surrounding code. Reflow it to a readable width so it matches the other comments and is easier to read in editors and reviews. The wording and meaning must stay the same.

The summary above `sale` makes three claims. It says the method prints a cash-only sale. It says `isreturn` is never used, so every receipt is CheckType 1. It says the e-mail attribute is written before SetMode, and the cashier attributes after SetMode and before OpenCheck. The whole comment sits on one overlong line plus a short trailing line, which is awkward to read and to review. I only want to rewrap it across three `///` lines of similar length. The text stays exactly as it is, and the method body and signature are untouched.

I could also rewrite the comment, for example to soften the note about `isreturn`. I am leaving the content alone, because this change is purely about formatting and the claims describe how the method behaves today. The compiled output does not change, so there is nothing new to test. At most, the project should still build and the generated XML documentation should read the same.